After the family tree is rebuilt and the previously chosen member is selected again, the spouse, friend and story lists on the right-hand side are loaded twice in a row. The second load repeats work that selecting the node probably already did, which is wasted effort and may cause flicker. The lists should be loaded exactly once, and they should still be refreshed when nothing ends up selected. The add buttons for spouses, friends and stories each repeat the same per-member limit check and message. That should stay as it is for users but be kept in one place.

The rebuild routine clears the tree, repopulates it, and, when there is an id to restore, calls HighlightTreeNode for it. It then calls RefreshLists unconditionally. Re-selecting a node probably fires the tree's selection handler, and that handler probably fills the spouse, friend and story panels for the selected member. If so, the unconditional call afterwards loads the same lists a second time. This needs a check in the selection handler before I rely on it.

My fix is to call RefreshLists only when familyTreeView.SelectedNode is null after the highlight step. Clearing the tree drops the selection, so a non-null SelectedNode means a node was selected again and its handler has already done the refresh. A null SelectedNode covers two cases: there was no id to restore, or the id no longer matches a node, for example because the member was deleted. In both cases the panels still show stale cards, so the refresh is still needed. I prefer this to removing the call outright, which would leave stale lists in exactly those cases. I also prefer it to suppressing the selection handler during the rebuild, which would need a flag and would spread the logic across two methods. I add a short comment so the condition does not look like an oversight.

The three add handlers, addSpouseBtn_Click, addFriendBtn_Click and addStoryBtn_Click, share one shape. Each returns if SelectedMemberId() is 0, then counts the cards of a given control name in a panel using PriroVoUtils.findControlCountInContainer. If the count equals the configured limit, it shows "对不起，每个成员的…限额是 N 个。" and returns. Otherwise it opens the matching edit form. I move the counting and the message into a static helper, LimitReached. It takes the panel, the card name, the limit and the label 配偶, 好友 or 事记, shows the message and returns true when the limit is hit. Each handler then becomes a single condition followed by OpenForm. The comparison stays an equality against the limit, as it is now. The friend and story forms keep their listUpdateEventHandler callback and the spouse form keeps none. The helper can be static because the limit is passed in rather than read from config inside it.

For testing, I rebuild the tree with a member selected and check that the lists are populated once and show that member's data. I rebuild with an id that no longer exists and check that the panels are refreshed anyway. For the add buttons, I check three cases: with no member selected nothing opens; with a panel at its limit the message text matches the old wording for each of the three kinds and no form opens; below the limit the form opens with the selected member id.